When working with recordings on a local card or drive, both the import path and the delete/cleanup path look for leftover recordings files in the wrong folder on the drive. Extra files are therefore missed or misreported. Both paths should look in the folder where local recordings actually live on the card.

Two places build `recordingsRoot` the same way: `Path.Combine(driveRoot, RecordingsFolderName)`. Both then pass it to `GetLocalRecordingsExtraFiles`. The first runs before a `LocalFileSource` is created. The second runs before the cleanup that only deletes once the user answers Yes. `RecordingsFolderName` is probably the name of a different recordings folder, not the one used on a local card. So `GetLocalRecordingsExtraFiles` scans the wrong directory and returns the wrong set, or nothing.

The fix is to combine `driveRoot` with `LocalRecordingsFolderName` in both spots. Only this file changes, so that name probably already exists in the project. I still need to confirm it is declared and holds the card-side folder name. I am changing only the local-drive paths, not `RecordingsFolderName` itself, because other code probably still depends on it. A test should put files under the local recordings folder of a fake drive root and check that both the import and delete flows report them as extra files. It should also check that nothing is deleted when the user declines.